The parameter collection and parameter class carry extra convenience members on top of the standard ADO.NET abstract contract: typed Add overloads, a shadowing name indexer and name/value constructors. The public surface should be just the base-class contract, so callers write the same code they would against any DbParameterCollection and DbParameter.

Today the collection shadows the base string indexer with a `new` one that casts GetParameter's result to IfxParameter. It also offers Add(IfxParameter), Add(string, object) and Add(string, IfxType); the last two just build a parameter through the matching IfxParameter constructors. All of these duplicate what the overridden members already do: Add(object) appends and returns the index, and the base indexer resolves names. Keeping both paths invites overload ambiguity and a wider API to maintain. So I drop the shadows and the overloads, along with the two IfxParameter constructors, rather than keep them as thin forwards.

Call sites change with it. Add(new IfxParameter { ... }) now binds to Add(object) and returns an int, so any code that keeps the returned parameter must create the object first. Lookups by name return DbParameter and need a cast. The tests drop the names, which looks harmless because the SQL uses positional `?` markers. Tests should pin down that positional binding works for unnamed parameters and that a parameter added once and prepared can have its Value reused across executions.